Tests share one process, so the game's static state carries over from one test to the next. Only statics that hold Unity objects go back to empty, and the rest depend on re-running each type's initializer. Plain values set during play, such as flags, counters and strings, leak between tests, and levels registered by an earlier test still show up in a later one. Every test should start the game as a fresh launch would, with all statics at their initial values and no stale levels. Results must not depend on which tests ran first.

Today the `GameTest` constructor walks every type in the game's assembly, skipping types with open generic parameters. It sets every non-literal, non-readonly static field whose type is a `UnityEngine.Object` to null, then calls the type initializer again if one exists. Any other static that the game writes at runtime, and that has no initializer to put it back, keeps whatever the last test left. A bool, an int, a string, a collection assigned later: none of them is reset. Calling a type initializer again is also not what a new process does. It re-runs whatever side effects the static constructor has. That gap is why a special case exists for `OpenFeintManager.openFeint`, and why the stage builder resets that field too.

I'd rather capture the real starting point once and restore it. A static field on the test base class, filled when `GameTest` is first used and before any test body runs, reads every non-literal, non-readonly static in the game assembly. Reading a field through reflection should trigger that type's initializer, so the stored values are what the initializers left. That is exactly what a fresh launch sees. Each constructor then writes those values back. Arrays are cloned on restore because the game probably writes into them in place, and sharing the stored array would let one test change the next test's starting value. Other mutable reference objects are restored as the same instance; I still need to check whether any of those are mutated in place. With this in place, the `openFeint` special case in the constructor and in the stage builder's `Build` can go, since its initial null comes back with everything else.

The level registries live in `Engine`: `s_LevelsByName`, `s_LevelsByIndex` and `s_LevelNames`. `Engine.Reset` apparently doesn't clear them, and `Engine` is probably outside the game assembly, so the snapshot won't cover it. I'll clear those three dictionaries explicitly after `Engine.Reset`, so that levels registered by an earlier test aren't treated as this launch's scenes.

Tests should show that state set in one test is gone in the next. The result-screen tests are a good check: they rely on fresh stage and coin data, and one of them simulates a relaunch mid-test by resetting `Engine` and `openFeint` itself. The layout and caught-by-guard tests should pass in any order alongside them. No test should see a level or a static left behind by another.